In UpdatePatchesDataContract, getFieldAttribute returns each list field's XmlElementAttribute only when asked for the `field` enum member. Most other data contracts answer the same request under differently named members such as Xml, XmlArray, XML_ELEMENT_TYPE or XmlArrayItemAttribute. All data contracts should answer the element-attribute query under one name, so generic serialization code can use a single query for every contract.

Today getFieldAttribute in this contract returns, for the missingPatchesInfo, installedPatchesInfo and neededPatchesInfo fields, an XmlElementAttribute with an unqualified form, but only when attributeName is AttributeEnum.field. The other cases in these switches (list and IMWSDataMember for list fields, param and IMWSDataMember for clientId) are fine and stay as they are. Other contracts answer the same question under Xml, XmlArray, XML_ELEMENT_TYPE or XmlArrayItemAttribute. So a caller asking for the element attribute gets null from any contract that picked a different member. The cause is the naming mismatch, not the attribute values.

I'm standardising on AttributeEnum.XmlElement across every contract. I'm not adding more aliases, and I'm not teaching callers to try several names. XmlElement matches the attribute type actually returned, which makes it the clearest choice. Here that means switching the three `field` cases to XmlElement and updating the summary comment to match. The returned element names and forms stay unchanged. The enum itself and any callers that still query the old names probably need a look so nothing keeps asking for `field`. Unrelated members like param should remain untouched.

A test should check that each of the three list fields returns an XmlElementAttribute with the right name and unqualified form when queried with XmlElement. It should also check that the `field` query, if that member still exists, and other unrelated combinations return null.